When a result row is built only from matched entries whose expressions have no terms, it is treated as empty and handled differently from rows with terms. Such a row should count as present whenever any matching entry exists, so the result's structure follows structural matches rather than term counts.

In both the counting pass and the filling pass, `nonempty` is set only when the element at `el` (the dense row-major position of E[row, msubi[j]]) has at least one term, meaning `i32[ptrs+el+1] > i32[ptrs+el]`. In the filling pass the flag is set inside the `while (nzi<nzn)` loop, so a zero-length range never sets it. As a result, a row whose matched elements all carry empty expressions behaves like a row with no match at all. That is probably wrong wherever `nonempty` decides whether the result records a position, because an explicitly present but empty expression is still a structural entry.

I plan to set `nonempty` unconditionally once a match is found. In the counting pass that means right where `mp` is incremented. In the filling pass it means just before the term loop. Both passes must change together, or the counted sizes and the filled entries would disagree. `z1pos`, `p1` and the copied indices and coefficients stay the same, since an empty range adds nothing to them.

A test should use a matched element with equal consecutive `ptrs`. It should check that the row is marked present with zero terms, and that counts and fills agree for rows that mix empty and non-empty matches.